Pasting a copied heating entry into a heating list creates the copy, but it never shows up in the tree view. Cooling paste already shows its copy right away. Heating paste should do the same, so users can see and pick the pasted item without a refresh.

Right now IPaste.paste casts the child to GL.SA.HeizungenLANLENOR3804, calls this.copy with mDLO.SysHEID and true, and throws away the result. The comment says outright that, unlike the cooling paste, the copy is not added to the tree. So the data object exists, but nothing tells the tree about it. That is why the user sees nothing after pasting. I'm assuming copy returns the new HeizungLANLENOR3804, which I still need to confirm at its declaration.

The fix I want is the same one the cooling paste uses: keep the copy and call SichtbarBaum(pGUIObjekt) on it, so the node goes into the page that was passed in. I'd rather do that than rebuild or refresh the whole tree, because that is heavier and would lose where the user is. If the target is not a heating list, the cast still throws, and the comment keeps saying so. I also need to check whether copy can return null. A test should paste into a heating list and confirm a new node appears under that page.